When a new question is added to an exam, the code that picks its order position clamps the value to at least 1 twice in a row. The ordering should be computed once and used directly, keeping new questions numbered from 1 with no redundant logic.

In the save path of QuestionDialogViewModel, when creating a new question I load the exam's existing questions and compute maxOrderIndex. If there are any, it is Math.Max(1, highest OrderIndex + 1); if there are none, it is 1. So maxOrderIndex is already guaranteed to be at least 1. Right after that, safeOrderIndex applies Math.Max(1, …) a second time, which can never change the value. It only adds noise and suggests a guard is needed when it isn't.

I'll drop safeOrderIndex and assign maxOrderIndex straight to OrderIndex. Behaviour stays identical: an empty exam gets 1, an exam whose highest index is 3 gets 4, and an exam with zero or negative indexes still gets 1 because of the clamp that remains. A test should pin those three cases so the remaining clamp is not removed by accident later.